The integrated Rx wrapper still reaches into the separate TD_Root namespace for its input-exception types. When a managed subclass of OdRxIterator throws one of those exceptions from copyFrom, it should come back to native code as a proper OdError. The integrated wrapper should not need TD_Root at all.

Today the director callback for copyFrom in OdRxIterator wraps the managed call in a try. It catches QUALENIX.Kernel.TD_Root.OdEdEmptyInput and OdEdOtherInput first, then OdError, then any System.Exception. The typed catches go to throw_native_OdError and the last one goes to throw_native_exception_string. A using directive for TD_Root at the top of the file keeps that dependency alive.

I want the integrated namespace to use its own exception types. So I drop the TD_Root import and write the two catches with unqualified names, letting them resolve inside QUALENIX.Kernel.TD_RootIntegrated. I still need to check that OdEdEmptyInput and OdEdOtherInput really are defined there, or the file won't build. Writing a different fully qualified namespace instead would work too, but unqualified names match the OdError catch next to them. Without the import, a name can no longer be ambiguous between the two namespaces.

The other director files generated from the same template probably carry the same import and catches, so they need the same edit. A test should pin down that exceptions from a managed copyFrom override reach native code as an OdError and not as a plain string. The Walker test, whose copyFrom throws OdEdCancel, covers part of this.